Some local names in the Player script are cryptic or misspelled, which makes the AI shooting, throw-in animation and free-kick wall positioning code hard to follow. There is a random kick target coordinate called `xta`, a throw-in animation flag spelled `throwInAmin`, and a push-away vector called `izza`. These should read clearly so future maintainers understand the intent at a glance. Gameplay must stay exactly as it is. This is part of a wider naming cleanup across the game scripts.

The Player script has three names that hide what they mean. In the kick branch, `xta` is a random x value between -0.2 and 0.2 that is paired with the jittered `opponentGoalY` to build the aim point passed to `GetAngle`. The private field `throwInAmin` is set to true when `gameController.throwInTID > -1`, cleared later, and checked in the direction-based animation code. It is simply a misspelling of "anim". In the free-kick positioning, `izza` is the vector from `freekickCoords` to `wantedCoords`. It is normalized and scaled to 1.5 so a player ends up no closer than 1.5 units to the kick spot.

I'm renaming these to `targetX`, `throwInAnim` and `offset`. Only names change: every expression, constant and condition stays as it is, so behaviour cannot shift. The field is private, so nothing outside this class can reference it. Still, I'll search the project for the old spelling to confirm that no inspector data or string lookup depends on it. Because it isn't serialized, a Unity rename shouldn't lose any saved values. The other two are locals and only need to change at their uses in the same scope.

The same style of renaming is going on in Keeper, GameController, UnlockMover and MenuHandler, so I'm keeping the naming consistent with those files. No new test is needed beyond confirming that the project compiles. A quick play check of a throw-in animation and a free-kick wall would show nothing moved.